The battle-trigger handling in PNode is hard to read. Its locals are called `gameObject`, `gameObject2`, `item` and `item2`, so it takes effort to see which one is the boss returned by `CheckBoss`, which is the main camera, and which is the animation state being matched. The local `gameObject` also hides the component's own `gameObject` property. The same kind of naming cleanup is being done in nearby camera and battle code. I want these locals to have names that say what they hold. Behavior must stay exactly the same.

There are three blocks in PNode with the same shape. The first is the boss branch. `Managers.I.Mob.CheckBoss(obj.name)` puts its result in a local called `gameObject`. If that is non-null, the branch hides the battle UI and sets `CFunc.isCameraAni`. It takes `Camera.main.gameObject` into `gameObject2`, then loops over the `AnimationState` entries of that object's `Animation` looking for "boss_emergence_start". When it finds the clip, it assigns it, reads its length, starts `SetBoss(le, obj, gameObject)` and breaks. After the loop it calls `Play()`. The other two blocks do the same search for "daesa_camera_start_enemy", play the animation and set up the battle trigger. The logic is fine. The names are the problem: `gameObject` and `gameObject2` say nothing about their roles, and `gameObject` hides the inherited `Component.gameObject`.

I'll rename the `CheckBoss` result to `boss`, every camera object to `cam`, and every loop variable to `state`. Another way would be to pull the repeated "find clip by name and play it" loop into a helper. I'm not doing that here. The boss branch starts a coroutine inside the loop and reads the clip length there, so its body is not the same as the other two blocks. Merging them would be a structural change, not a naming one. The other files in this pass also only rename locals (`captureRoll`, `dragDelta`, `bossBody`), so I'll stay consistent with that. I'll also leave `szCompare2` alone. It is a string constant, not one of the confusing object locals.

Using the same names `cam` and `state` in all three blocks is only legal in C# if each declaration sits in its own scope. Two sibling branches can each declare `cam`. A declaration in an enclosing scope that overlaps with an inner one is rejected. So I need to confirm that the two daesa blocks near lines 131 and 151 really are separate braced branches and not nested. I also need to check that PNode has no field or property named `boss`, `cam` or `state` that these blocks use, because a new local with that name would hide it. Removing the `gameObject` local has the opposite risk: any bare `gameObject` left in that block would now silently mean the node's own object instead of the boss. Every use in the block has to move to `boss`, including the third argument to `SetBoss`. The `obj.gameObject` calls are qualified, so they are not affected.

No other file needs to change for this. `SetBoss`, `SettingBattleTrigger` and `strNowground` keep their signatures and arguments. The sibling renames in CameraEvent, GuildBattleCamera and MobManager are separate work.

This is meant to change nothing at runtime, so tests should pin down that the current behavior is kept. For a boss trigger whose camera has "boss_emergence_start", `SetBoss` should receive that clip's length, the trigger object and the same boss object `CheckBoss` returned, and `Play()` should be called once. For a boss trigger whose camera lacks that clip, `SetBoss` should not start. That is how the code behaves today, and it stays that way in this naming pass. For the daesa paths, the camera clip should be set to "daesa_camera_start_enemy", the animation should play, and `strNowground` should be the trigger's grandparent name. Mostly, a clean compile with no new hiding warnings is the real check.